Game tests that drive a real game are not repeatable. Enemy lanes and shots are random, so a test that stands in an enemy's lane or waits for one to walk to the line can pass on one run and fail on the next. Also, frames keep running while content loads, so game time passes before a test begins. Runs should play the same every time, and loading should cost no game time.

Today ToMenu steps frames until the state is Start and the private Loaded property sees a Click handler on the private scoreboardMenu. The loading thread makes that subscription last of all, so each frame stepped while it works adds game time. That game time is spent before any test runs, and it depends on how fast loading happens to be. I'll replace Loaded with a public WaitForLoading that steps one frame and then blocks with SpinWait.SpinUntil on the same Click check, with no frames stepped while it waits. The one frame is probably what starts the game and its loading thread. I'm giving it a 60000 ms limit that throws a TimeoutException saying "loading did not finish", so a broken load fails the test instead of hanging it. I'm making it public so that tests that skip ToMenu, such as the Live hosting setup, can wait the same way. ToMenu then calls WaitForLoading and steps until the state is Start.

For the randomness, the driver constructor will set GameHelper.Random to new Random(1) before it builds Main. That way every enemy lane and balloon is the same on every run. I still need to check that GameHelper.Random is settable and that the game draws all its randomness from it. The gameplay tests should then rely on that fixed outcome, such as two visible enemies in wave 1 and the same enemy walking to the line every run.